The save/load round-trip test reaches into the main window's internal SaveModelFile and LoadVislogFile routines, so it never exercises the real Save and Open button handlers or their file dialogs. The test should drive the form the way a user does, including answering the file dialog with a chosen path.

The test helpers already offer Answering, which runs an action and deals with any modal forms that appear. They also have AllText, which walks a control tree and collects its text. What is missing is a way to actually answer a file dialog rather than just record it. I want a helper that, given a file name, returns an Action(Of Form). That action finds the editable name box, which is the first ComboBox whose DropDownStyle is DropDown, sets its text to the path, and clicks the first button whose caption, with the "&" removed, is "Open" or "Save". That lets one helper cover both dialog kinds. It probably only works for English captions and relies on the dialog's control layout, which still needs a look.

To find controls I need a recursive walk that returns the Control objects themselves, not their text, since AllText only gives strings. The test then goes through OnLoadModelClick and OpenFileClick. It should pin down that the save raises no dialogs, that btnSaveModel stays enabled, and that the loaded values survive the trip.